When a terminal import fails validation (bad file format, an item count outside 1 to 1000, no valid rows, or an invalid zone), each error branch deletes the uploaded file itself before returning. This cleanup is repeated four times and is easy to get out of step. It should live in one place, and the error responses should stay exactly as they are.

In the import action, every early `BadRequest` return (the `InvalidOperationException` catch, the count check, the empty `validItems` case and the null `batchZoneResolver` case) first checks `System.IO.File.Exists(filePath)` and then deletes the file. The same four lines appear in each branch. My understanding is that the temporary file's lifetime is probably already managed in one place, likely the `finally` after the parse or an outer cleanup around the whole action. If so, these per-branch deletes are redundant, and any new early return would need to copy them again. So I am dropping them and leaving the response bodies and messages untouched. I am not adding a helper, because a helper would still be called from every exit path, and that is the same repetition.

Before I finish, I still need to confirm that the shared cleanup really covers every exit path, including the success path and exceptions thrown after parsing. Otherwise these branches would start leaving files on disk. A test should send each invalid import (malformed file, zero items, more than 1000 items, all duplicates, bad zone) and assert two things: the same 400 message comes back, and no file is left at `filePath` afterwards.